Several WPF views share a one-letter helper, `R`, that looks up a theme brush by resource key. The name says nothing about what the helper does, so call sites such as foreground or border colour assignments are hard to read. Give it a descriptive name in every view that has it, keeping behaviour exactly the same.

In ArmazenamentoView, `R(chave)` casts `FindResource(chave)` to `Brush`. Right now its only caller is `Resultado`, which colours `txtDiscoDetResultado`. The same one-letter helper is duplicated in OtimizacaoView, ProgramasView, RedeView and InicioView. Another view also calls `R` from a couple of partial-class parts, where it sits next to `Cor`, the hex-colour helper. I'm renaming it to `PincelRecurso` ("resource brush"), a Portuguese name that fits the surrounding naming and pairs clearly with `Cor`. The alternative, moving it into `UiUtil` next to `Cor`, would not work directly, because `FindResource` is an instance method that depends on each control's resource lookup chain.

Nothing about behaviour changes. It is still a plain cast, and `FindResource` still throws when a key is missing. Every call site has to be updated in the same pass, including the ones in other partial files, or the build breaks. There is no runtime behaviour to test, so a successful compile plus a quick visual check of the coloured status texts is enough.